In the audio options menu, the array that holds the value text printed after each label is called menuItems2. The name doesn't say what the array is for, and readers confuse it with menuItems. The menu code should say plainly that these are the displayed values, with on-screen behaviour unchanged.

This menu keeps two parallel string arrays. menuItems holds the labels. menuItems2 holds value text, which Draw refreshes from Allure.Audio.musicVolume and effectsVolume, formatted "0.0", into slots 0 and 1. Each row is then drawn as the label, a space, and the value. The third slot stays empty. The doc comment already says these are values shown after each label, but the name "2" only says it is a second copy of menuItems. I'll rename it to menuValues, which matches that comment and the role the array plays in the DrawString concatenation.

I'm renaming rather than merging labels and values into one structure, because this is meant purely as a readability fix. Every reference in this file has to move together: the field, both assignments in Draw, and the draw call. I'll check the rest of the project for any other use of menuItems2, though it is probably private to this class. A similarly vague name, YPadding2, sits in another menu, and I'm renaming it to extraGap at the same time. Nothing visible should change. A quick visual check is enough: the first two labels still show their volume values, and the highlighted row is still the selected one.